The statistics screen code has compiler warnings and noise: redundant casts on the total-count queries and locals in the company report coroutine that are declared but never used. The warnings should go away without changing any behaviour, so real warnings stand out.

When the statistics screen fills in the total, it calls QueryTotalDays and then QueryTotalCount on either dbCompany or db with the same unix-time range, and casts the count to int before storing it in iTotal. The cast is probably redundant, since QueryTotalCount likely already returns int. I will confirm that before dropping it: if it returned a wider type, dropping the cast would fail to compile, or would change how large values are narrowed. GetCompanyReport2 also declares dBegin and dEnd next to d, but only d appears to be used, so those two go.

I am not rewriting the query calls, and I am leaving the unused QueryTotalDays result alone, because its comment says the return value is not used. The same cleanup applies in the departments code, where tgl.isOn is already a bool and needs no cast. Nothing should behave differently. The check is a clean build with these warnings gone and the same total shown in labTotal for one fixed date range.